The UI tests cover buying and making food through the raise screen, but nothing exercises the path for a toy the player doesn't own yet. Picking such a toy on the raise screen's Mood tab opens its detail panel. That panel's make button should open the workshop scrolled to that toy's own row, and making it there should raise the owned count from zero to one. The test should also end back on the home screen so later steps still work. A regression anywhere along this chain would currently go unnoticed.

Right now the OpenFood helper waits for home's bottom menu, taps Raise, waits for the Food tab at Canvas/UI_RaisePet/UI/Ctr/Food/Food, and clicks it. It then waits for the first item in the UI_DoRaise bottom scroll and returns that item's path. The tab is hard-coded, so I can't reach the Mood tab, where the toys are, without copying the whole routine.

I'll add a tab parameter that defaults to "Food" and build the click path as Ctr/tab/tab. Existing callers keep their behaviour without any edits. The wait before the click still targets the Food tab's node, and that works as a signal that the raise screen's controls are up. I'm assuming the Mood tab follows the same Ctr/Mood/Mood naming, but I still need to check that in the scene. The returned item path is the same Content/Food0/Item for every tab, which probably means the list reuses its cells. I'll rename the comment to match, but the function name can stay.

The new scenario goes at the end of the existing test, after it has already returned home. First I open the Mood tab and wait for the detail panel's BuyMore button. I assert the name reads "Squeaky ball" so I know the first toy really is the one I expect. Then I click BuyMore and wait for the workshop row keyed 100008 to appear in UI_Combine's scroll content. That confirms the screen opened on the right row, and not just any row. Next I click the row and check that the tips panel name matches. I also check that the row's notEmpty/word text reads "已拥有：0". After pressing the tips DownBtn it should read "已拥有：1". That pins down the zero-to-one ownership change, which is the core of what this change is for.

Finally I close the workshop with game.Close on CloseBtn. That lands in UI_Room, so I click Back and wait for UI_Home, leaving the state the same as the other blocks expect. I add short waits after clicks and transitions, matching the timing pattern the rest of the file already uses around animations.